In the logic diagram editor, most ribbon commands do nothing. Choosing a zoom level, resetting the zoom to 100%, copying the diagram to the clipboard, printing, and switching the page grid or the cell grid on or off have no effect. Also, when a logic diagram is saved, it is validated, but the findings never reach the error list, so users cannot see what is wrong with the diagram. These commands should work, and the validation results should appear in the error list for the right project configuration after each save.

Right now the ribbon handlers in EditLogicView are empty: RadRibbonComboBoxZoom_SelectionChanged, RadRibbonButtonResetZoom100_Click, RadRibbonButtonCopyToClipboard_Click, RadRibbonButtontPrint_Click, RadRibbonToggleButtonPageGrid_Click and RadRibbonToggleButtonGrid_Click. In the save path, Validate(contentAsDto) runs inside Dispatcher.InvokeAsync, but nothing uses its result. The missing error-list output comes from that discarded result, not from a problem in validation.

To show the results, I take IErrorListController with ServiceAdapter.GetUiController, the same way the view already gets ICrossSequenceController. I then pass the result through ErrorListHelper.MapToErrorListEntries and hand it to Replace. The mapping needs a ProjectConfigurationId, and the view doesn't have one. So the constructor gets one more parameter, which is stored in a field. Both places in EditorBuildService that build EditLogicView have to pass tvi.ProjectConfigurationId. I should check whether anything else constructs this view. Replace is called inside the dispatcher call, so the error list is updated on the UI thread, and it still happens before the unsaved flag is cleared.

For zoom, the combobox items already show percentages like "150%". I remove the trailing '%', parse the number with CultureInfo.InvariantCulture so the user's locale can't change the result, and divide by 100. I apply the scale as a LayoutTransform on LogicDiagram.CanvasGraph, not a RenderTransform. That way the layout, and probably the scroll extent, follow the zoom. I only act when exactly one RadComboBoxItem is added. Clearing the selection should leave the zoom unchanged rather than fail. The cast of Content to string assumes the items stay plain text, so a change to the XAML would break this. For reset, I select RadRibbonComboBoxItemZoom100, which runs the same SelectionChanged path. This keeps the combobox display and the actual zoom in step, with no second code path to keep aligned.

Copy to clipboard should give the diagram at its natural size whatever the zoom. So I paint the canvas through a VisualBrush into a DrawingVisual using ActualWidth and ActualHeight, and render that into a RenderTargetBitmap at 96 DPI. An empty canvas with zero size, or a clipboard held by another process, can throw. I catch that and log it with _log, so the editor does not crash over a copy. Printing uses a PrintDialog and PrintVisual on the canvas, and only prints when the user confirms the dialog.

Both grids are drawn as one background brush, so I add a ShowGrids(pageGrid, grid) method on LogicDiagramView that builds the whole brush. Each toggle handler reads the IsChecked state of both toggles and passes both to it. If a handler passed only its own state, turning one grid on would wipe out the other. Since the brush is the canvas background, it scales along with the zoom, which is what I want.

Tests should check these points. Selecting "150%" gives a scale of 1.5 on both axes. Reset makes 100% the selected item, and the zoom returns to 1. Clearing the selection keeps the current zoom. Each of the four toggle combinations produces the expected background. Saving a diagram with validation findings replaces the error list with entries tied to the editor's project configuration, and a clean save empties it.